The resource loaders each decompress their embedded data through a different, unclearly named helper, such as aj.pl, x.ep or StreamDecoder.eo. That duplication makes the code hard to follow. All of them should share one clearly named decompression routine, and loading should behave as it does today.

Right now EmbeddedResource wraps its input in aj.pl in two places. One is DeserializeArray, which wraps a MemoryStream over the caller's bytes before ResourceStore.ReadObject. The other is the ResourceStore constructor, which wraps the manifest resource stream before Load. Sibling loaders do the same job through x.ep and StreamDecoder.eo, and at least one already calls StreamDecompressor.wz. So there are several names for what is probably the same decompression step, and nobody can tell from the call site what happens. I'll point both call sites at StreamDecompressor.wz rather than keep per-file helpers. This change is a rename only: the using block, the cast to Stream, and the resource name lookup through ResourceNameGetter stay as they are.

The constructor runs once, inside static initialization. If it fails, every later access throws TypeInitializationException, so the new helper must accept a Stream and return a readable Stream exactly like aj.pl. I still need to confirm that wz's format matches what aj.pl decoded. Once every caller has moved, the old helpers can probably be deleted. A test should round-trip a compressed byte array through DeserializeArray and force Instance to load, checking that nothing throws.